Saving a department fails, or logs a garbled audit entry, when a user types curly braces into any of the department fields: name, second text field, code, or CSS class. The same happens if the chosen parent node's text contains braces. This affects both creating and editing a department. Braces are ordinary characters and should be accepted. Each audit message should record exactly what the user entered, in all four languages (PT, EN, FR, ES). A failure in audit logging should not block or corrupt a normal department save.

In the add-department branch, after `DbMethods.addDepartment` returns something other than "-1", the code builds four audit strings, one per language. Each is made by concatenating the localized "NewDepartment" resource with `ASPxTextBox1.Text`, `ASPxTextBox2.Text`, `ASPxTextBoxCode.Text`, `ASPxTextBoxCss.Text` and `SelectionTree.DdNodes.Text`. That whole concatenation is then passed as the only argument to `string.Format`. The edit branch does the same thing at the end of each language block. There the "ChangeDepartment" resource is concatenated with the text built from the "ChangedField" pieces, and the result is again handed alone to `string.Format`.

`string.Format` with no arguments still parses its input as a format string. Any `{` or `}` in user text, in the node text, or in the original values embedded by the earlier "ChangedField" formatting makes that call throw `FormatException` or misread the text. A stray brace throws. A `{0}` throws because there is no argument to fill it. Escaped pairs like `{{` collapse to one brace, so the logged text silently differs from what was saved. The call adds nothing, because no placeholder in the concatenated string is ever meant to be filled. So it is pure risk.

The fix is to drop the outer `string.Format` wrapper and keep the plain concatenation. One alternative is to pass the user values as arguments, which would mean redesigning the resource strings so "NewDepartment" carries placeholders. That touches resources and other languages' text for no gain. Another is to escape braces before formatting, which is roundabout when formatting isn't wanted at all. Removing the call gives the same output for brace-free input and correct output otherwise.

I leave the inner `string.Format(Shared.Rm_GetString("ChangedField", Language), ...)` calls alone. They use the resource as the format string and pass the user values as arguments. Braces in the arguments are not interpreted, so those are fine. The risk there depends only on the resource text itself, which I'd still want to check carries matching placeholders, but that is outside this change. The trailing whitespace on the ES edit line doesn't matter. The `addSystemAudit` calls keep receiving the same four variables.

Edge cases: an empty string or null from `Rm_GetString` concatenates harmlessly, just as it did before. Text that legitimately contains `{{` now logs as typed instead of being halved. The original values fed into the "ChangedField" messages probably come from the database, so a department saved earlier with braces would also have broken later edits. That path is fixed too. I should search the rest of the project for the same `string.Format(x + y)` pattern in other configuration pages. They likely share the bug, but this change touches only this file.

A test should create a department whose name, code and CSS fields contain `{`, `}` and `{0}`, under a parent node whose text has braces. It should assert that the save completes and that each of the four audit strings equals the resource text, a space, then the fields joined by " ; " verbatim. A second test should edit that department, changing fields to and from brace-containing values, and confirm the change-audit strings contain the exact old and new values for every language.